In the Host class, the private field used as a monitor is called `wiring`. It differs only by case from the `Wiring` task property that the same handler assigns. That makes the login handler confusing to read and easy to edit wrongly. The lock object's name should state that it is only a lock.

In the signal handler, `Main.VALID_LOGIN` starts a `Task.Run` and stores it in `Wiring`. Inside that task the body locks on the readonly field `wiring` and walks `signals`. For every key ending in ".SUBSCRIBE" it sets the `DigitalInput`. When the value is "1" it also calls `Freeze.Subscribe()`. The task property and the lock field share a name apart from case, so a reader can easily misread `lock (wiring)` as locking on the task. Someone could also mistype one for the other. I am renaming the field to `wiringLock`.

The behaviour stays the same. It is still a private `new object()` and the lambda still locks on it, so serialization of the wiring work does not change. I could instead rename the `Wiring` property, but it may be used outside the class, so renaming the private field is the smaller step. I still need to check the whole file for any other reference to the old field name. No new test is needed beyond a build and the existing login/subscribe behaviour.